In the driver dialog, the "add driver" section (hint, name field, phone field and the add button) does not lay out as a clean top-to-bottom block. Parts can show in the wrong order or on top of each other. Also, when payment is required, typing digits 1–5 into the new driver's name or phone is taken as a payment-method shortcut. A phone number therefore cannot be typed normally. I want the quick-add parts to appear in reading order under the drivers hint, and digits typed in those two boxes to go into the box.

Today the quick-add section is built inside its own Panel with AutoSize and Dock = Top. The hint label and both TelrevioFormField controls inside it are each docked Top. WinForms docks Top children in reverse z-order, so the last one added ends up highest. The phone field would sit above the name field, and both above the hint. The button has no Dock at all, so it probably sits at the panel's origin, overlapping whatever is docked there. An AutoSize panel whose children are all docked is also unreliable at working out its own height. That panel is then handed to shell.Stack.AddField as a single field.

The dialog already has a stack that places each field below the previous one, which is what I want here. So I'll drop the inner panel and the `_quickAddPanel` field. I'll add the hint label, `qn`, `qp` and `_quickAddBtn` to shell.Stack one by one, in reading order, and stop setting Dock and the hand-tuned Margins. The stack probably supplies its own spacing, but I still need to check that visually. I could keep the panel and correct the z-order with BringToFront, but that fights WinForms docking for no gain. Reusing the stack also keeps this section consistent with the fields around it.

The second problem is in OnDialogKeyDown. When `_requiresPayment` is set and `_paymentMethod` exists, D1–D5 are mapped to payment-method list positions without any check of where focus is. Typing a phone number into `_quickPhone`, or a digit from 1 to 5 into `_quickName`, changes the payment selection. I'll return early when either `_quickName.Focused` or `_quickPhone.Focused` is true. Both fields are created in the constructor, so they are never null when the handler runs. Tests should pin two things. Pressing 1–5 in either quick-add box leaves `_paymentMethod` unchanged and the digit lands in the box. The same keys still switch payment when focus is elsewhere. Layout order is best checked by comparing the Top positions of hint, name, phone and button.